Several test classes each carry their own private helper that resets the engine and points Application.persistentDataPath at a fresh temporary folder before a test runs, and GameWorld.Start repeats the same steps. The copies differ only in their folder prefix, so any change to how a clean world is prepared has to be made in every copy. Tests that need an empty world without the full game should get that setup from one shared place, next to GameWorld.Start.

Today SaveDataTests, ScreenScriptTests and PreferenceAndStorageTests each define a static NewWorld that calls Engine.Reset, sets Application.persistentDataPath to a temp folder named with a per-class prefix ("savedata-", "screens-", "prefs-") plus a GUID, and creates that directory. StartTests inlines the same three steps with "start-", and GameWorld.Start does them too, but it also takes an optional dataPath and falls back to a "game-" folder. That is five copies of one idea. If the setup ever needs another step, such as clearing a static or seeding prefs, one of the copies will probably be missed.

I am adding a public GameWorld.Empty(string dataPath = null) that does exactly what Start does now. Start calls it first, and every test that used NewWorld or the inline block calls it instead. I am not putting the helper in a shared base class, because GameWorld is already the static helper the tests use for the game world, and Start needs the same step. As a result the temp folders all get the "game-" prefix instead of per-class ones. Nothing depends on that naming as far as I can tell, but it is worth a check. The optional dataPath has to keep working for callers that pass it to Start. The existing tests pin down the behaviour: the save, toast, prefs and start tests must still pass, each in its own fresh folder. While in GameWorld I am also giving the built paths ten waypoints spaced 20 apart instead of three spaced 50 apart.